The main form is split over several partial class files, and the other parts now use one shared set of helpers: a workbook data store for table and column lookups, a common exception handler, and a single form-level Revit document reference. This part still uses its own document field, the older worksheet and UI utility calls, and older factory method names, so it no longer fits with the rest of the form. Bring it in line, so every ribbon command here reads the same document and table data and reports errors the same way as the rest of the form.

This partial of MainForm holds the ribbon handlers for column info, element selection, the creation commands, the special lists, the shared-parameter category matrix and the category table. It declares its own `_doc As Document` and passes it to the factories and dialogs. Table columns come from `WorksheetUtils.GetSelectedTableColumn`, and errors go to `UIUtils.ShowErrorDialog`. In the other partials the document fields are gone, table access goes through `WorkbookData.WorkbookDataStore` (`GetTable`, `GetTableColumn`, `ClearWorksheet`, `AddTable`), and every catch block calls `Utils.Helpers.HandleException`. A private `_doc` in one partial is probably a separate field from the one the rest of the form fills in, so I want a single reference. I will use `m_Doc` and drop the local declaration. I still need to check that `m_Doc` is declared and set once in the shared part.

Column lookups in `bbiColumnInfo_ItemClick` and `bbiSelectElements_ItemClick` will use `WorkbookDataStore.GetTableColumn(sscMain.ActiveWorksheet)`, the same call the context-menu partial now makes. The early returns for a Nothing column, a missing bound attribute, and a Nothing or empty element list all stay. The flyout should show the attribute's `Text` in `LabelControl2`. That is the label and property I expect the current designer and attribute model to provide in place of `LabelControl1` and `Description`, and I should confirm that. The `SimpleElementDialog` gets its caption from `GetObjectAttributes(elements.First())`, matching the context menu. The dialog still takes the whole element list, and only its caption comes from the first element.

Inside the selection handler, each cell value is written with `Utils.Helpers.GetDisplayValue`, and the walk down visible rows uses `Utils.Helpers.NextVisibleRowIndex`. The multi-value branch tests `BoundAttribute.AllowList` instead of `IsMultiValue` and writes `JoinElementsWithSeparator(dialog.SelectedElements)` into the single target cell. The final branch still writes the one selected element into every visible cell of the selection and skips hidden rows. The Finally block keeps `BeginUpdate` and `EndUpdate` paired. I am not changing control flow here, only swapping the helpers.

For the category table, the worksheet is cleared through `WorkbookDataStore.ClearWorksheet` and the table is added with `WorkbookDataStore.AddTable`. The worksets handler in another partial does the same, so the store records the table and later `GetTable` and `GetTableColumn` calls can find it. The sheet is still cleared before the import, so its old contents are lost even if the import fails afterwards. That does not change.

Several special-list calls move to the factory's current names. Detail group types becomes `CreateSLDetailGroupTypes` and CAD layers becomes `CreateSpecialListGraphicsStyle`. The two group-type handlers become `CreateSpecialListGroups(sscMain)` and `CreateSLModelGroupTypes(sscMain)`, which take no document and no flag. The comment above `bbiSLGroupTypes` says the two handlers share one factory method that differs only in the last argument. That will no longer match the code, so it needs attention. I also need to check that the graphics-style list really covers what the CAD Layers button is meant to show.

Tests should cover these cases. A column with no bound attribute shows no flyout, and a bound column shows its `Text`. Selecting elements into several visible rows fills one row per element and skips hidden rows. An `AllowList` attribute puts all selected names into one cell. A single-value attribute fills every visible selected cell and leaves hidden ones alone. Cancelling the category dialog writes no matrix report. Any factory exception goes through `HandleException` and does not escape into Revit.